The hand-rolled JSON writer produces invalid output in two situations. When an array is nested inside another array, closing the inner one makes the writer forget it is still inside the outer array, so the next element loses its separating comma. For example `[[1],[2]]` comes out as `[[1][2]]`. Strings and property names are written verbatim, so a quote, backslash or control character, such as a path like `root/"leaf"\`, breaks the document. The serialized events and chunks must always be valid, parseable JSON.

Array state is tracked with a single boolean. `WriteStartArray` sets `_writeArray` to true and `WriteEndArray` sets it back to false. `_writeArray` is probably what makes the comma logic treat the next value as an array element. After an inner array closes, the flag is false even though we are still inside the outer array, so the following `[` gets no comma. I'll keep a depth counter next to the flag. It goes up on start and down on end, and `_writeArray` becomes true whenever the depth is still above zero. That keeps every other reader of `_writeArray` unchanged instead of making me rework the comma helpers. `_arrayStart` still resets on end, as it does now.

For strings, both `_InternalWriteValue` and the property-name writer format their input straight into quotes. I'll route both through one static escaper. It backslash-escapes `"` and `\`, writes any character below space as `\uXXXX` in invariant culture, and passes null through unchanged so the current null behaviour stays. I'm using `\u` for all control characters rather than short forms like `\n` because it is uniform. A reader only needs to understand `\u`, and the matching parser change handles both forms anyway.

Tests should check that nested arrays serialize to exactly `{"a":[[1],[2]]}`. They should also check that a value containing quotes and backslashes, like the `SelectedPath` in the round-trip test, survives serialization and parsing intact. The parser's escape handling and number parsing are being fixed alongside this so that the round trip works.